If a parcel job is under way and a passenger job is then offered with the same destination, arriving there does not complete the parcel job. The parcel should be handed over and paid for, and the active mission should clear.

The destination object (missionTarget) keeps a missionStart reference that decides which job gets credited on arrival. Neither start path touches it. The low-grade branch in MissionBaseNode and the start in SendPeopleMission activate targetMain and call initMissionTarget without setting it. So missionStart probably holds whichever job last offered or set up that target, not the one actually running. A passenger bay offering home afterwards would then take over the parcel's destination. I am assigning missionStart = this right before initMissionTarget in both start paths. I am not patching the arrival logic, because ownership is decided when the job begins. Whatever sets missionStart at offer time still needs a look, to see whether it overwrites a running job's claim.

The test should reproduce the order that fails. It orders from the shop on the phone, drives to 200 and confirms the target is home. It then drives past the passenger bay at 100 so that job is offered, and finishes at 400. It asserts centre.currentMission is null and that Money rose by exactly 3500.